The host's scripted "wait" and "spray" commands read their numeric argument using the machine's locale. On a system that uses a comma as the decimal separator, a value like "1.1" is misread or rejected, so scripts behave differently per machine. Numbers should be read the same way everywhere.

Right now the command dispatcher calls float.Parse(arg) for "wait" and "spray". That overload uses the current culture. Under a locale whose decimal separator is a comma, "1.1" parses wrongly or throws, and scripts are always written with a dot. The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization import. I'm not switching to float.TryParse or changing the process-wide culture. Silent fallbacks would hide bad input, and setting a global culture could affect other code. Explicit invariant parsing at the point of use is the narrowest change.

Other parsing of numbers in this file, or in files that feed it, probably needs a look for the same problem. A test should run "wait 1.1" or "spray 0.5" with the current culture set to one that uses a comma, for example de-DE. It should check that the value is read as one point one or one half and that nothing throws. A few tests that depend on timing may need adjusting once waits are exact on every machine.